Every call of the older database API answers with a pair whose two parts carry the names 핑0 and 핑1. Nothing in those names says which part is the failure and which is the result. Callers have to remember the convention or look it up, and code like `r.핑1.Data` tells a reader nothing. The class comment repeats the same unclear names. The two parts should be named plainly as the error (null when the call succeeded) and the result, and every caller should read them by those names. This makes calling code readable and harder to get wrong.

Each public method of this API class other than the serializer helper 덵, such as driver_get, vehicle_get, company_description_get, cfg_get, holidays_get, file_load, file_save, cache_add_binary_entry and the message_* calls, returns a Task of a value tuple. The first element is an Exception and the second is the typed result. Every one of these methods goes through the private Run<T>, which takes a job on a connection and an optional write flag and builds that tuple. The elements are named 핑0 and 핑1. The class summary describes the answer as "(핑0, 핑1)" and then explains in prose that the first is the failure and the second the result.

The problem is readability, not behaviour. The names give no hint of their meaning. In the callers, the other file has checks like `r.핑0 == default` and reads like `r.핑1.Data`. You can only read those correctly if you already know the convention. Mixing up the two parts would still compile whenever the types happen to line up with what the caller does.

I am renaming the tuple elements to Error and Result in Run's signature and in every public method signature, and changing the summary to read (Error, Result). A fuller option would be a dedicated result type with its own properties. That would change the return type of every method, break any code that deconstructs the tuple by position, and widen the change beyond what is needed. Value tuple element names exist only at compile time, so the runtime shape stays a ValueTuple<Exception, T>. Code that deconstructs by position, like `var (err, res) = ...`, or reads Item1 and Item2 keeps working unchanged. Only code that uses the old names has to change.

That defines the rest of the work. Every member access of the form `.핑0` or `.핑1` on these results has to become `.Error` or `.Result`. The other file already has those spots: driver_get, file_load, company_description_get, companyuser_get, cfg_get and holidays_get results, plus the data passed on to cache_add_binary_entry. There are probably more callers elsewhere in the project, in other jobs of the older core, and I still need to search for the old names to be sure none are left. Any leftover use will fail to compile, so the build itself will find them.

Beyond the rename, I leave the bodies alone. Found, the connection handling in Run, the write flag on the setters, and the file size checks in file_save all stay as they are. Other oddly named members, like the serializer helper 덵, are also out of scope. One edge case is a caller that declares its own tuple type with different names and assigns the result to it. C# allows that with at most a naming warning. If one turns up, I will rename it to match.

For tests, the main check is that the project builds with no remaining references to the old names. Beyond that, a test should pin down the contract that the new names now describe. A successful call such as holidays_set should return a null Error and a true Result. A call for a missing driver through driver_get should return a non-null Error. I expect a default Result in that case, but I still need to confirm it in Run's catch path.